On the battle result screen, tapping a won character's box before the sell mode is available should do nothing, because only holding it shows the character's status. Today a tap can open that status too early. A tap should stay inert until the sell mode takes the box.

The result-screen test already waits through the display, checking each second for three seconds that neither HomeButton nor SellModeButton of AS_BattleResultClass is active yet. At that point the won characters' boxes, AS_CharacterBoxButtonClass, are live, but their tap should not be doing anything. The tap belongs to the sell mode, and holding the box is what opens AS_CharStatusClass. The fix in the other files is probably to make the box ignore ButtonClick until sell mode is active, rather than hiding or disabling the box, because the hold still needs to work.

In the test, I loop over i and let only the last pass, i == 2, go past an early continue. That is the latest point before Done and Sell appear, so it is the closest case to the sell mode. On that pass I tap a box and assert that no AS_CharStatusClass exists. The test is meant to make sure a tap before the sell mode does not open the status screen. It does not check the hold, and it does not check the tap once sell mode is active.